The OLE-object and unit-conversion helpers in the presentation converter have short, unclear names like cg, ci, hl, Match__Root__, MatchPtMacro and Match_Location_. Reading code such as the v:shape writer or the vmlDrawing relationship part means constantly jumping to definitions to learn that one converts lengths to points and another writes an image relationship. Comments quote the same opaque names. I want every helper and every comment to say what it does, so the converter can be reviewed and maintained. The converted output must stay exactly as it is today.

Today WriteOleObjectShape builds the style attribute of a v:shape by passing each coordinate attribute through cg, which opens a result-tree fragment, calls ci to get centimetres, and writes the value in points. If the result is empty it writes 0. Match__Root__ writes the Relationships root for a page. For each frame holding one of the two relevant child kinds it calls Match_Location_, and for each draw:g it calls MatchPtMacro, which recurses into nested groups. Match_Location_ writes one image relationship for the frame's first child. Somewhere inside it, hl writes a sibling's position so a surrounding fragment is not empty. None of these names says anything, and the doc comments lean on them ("the relationship from Match_Location_", "searched through MatchPtMacro"). That is the whole problem. The code works, but it is hard to read.

I'm renaming each helper after what it does. cg becomes ConvertToPoints, ci becomes ConvertToCentimetres, hl becomes WriteSiblingPosition, Match__Root__ becomes WriteOleImageRelationships, MatchPtMacro becomes WriteGroupOleImageRelationships, and Match_Location_ becomes WriteOleImageRelationship. The plural and singular pair makes the split between the page-level writer and the per-frame writer obvious. The "Group" name says which path handles draw:g. I'm not going to restructure the bodies, for example by merging the nearly identical frame checks in WriteOleImageRelationships and WriteGroupOleImageRelationships. Behaviour has to stay byte-for-byte the same, and a pure rename keeps review trivial.

The same treatment goes across the other parts of this partial class. ch becomes ConvertToEmu, dn becomes ConvertToHundredthPoints, fl becomes WriteBulletProperties, ca becomes WriteAutonumberScheme, ga and gb become WriteContentWithCaptionLayout and WritePictureWithCaptionLayout, and the formatter helpers get names such as BulletSizeFormat and LineSpacingFormat. ci's definition lives in another part and has to be renamed together with its call sites. These methods are private static members of one partial class, so the compiler will flag any call I miss. What it won't catch is strings and comments. The GlobalNames array holds the formatter names as strings in slots 0 to 5, and it probably has to match the method names. I'll update it to the new names in the same slot order and check how it is used. Comments that quote old names, such as the nested-fragment note about ci and ch and the percentage note about ki, need the new names too.

There is one coupling to keep intact. The o:relid written in WriteOleObjectShape must match the Id written by WriteOleImageRelationship. Both use "OleImage" plus the generated id of the frame's first child. I'll only update the comment there so it names the right method. The id logic stays untouched.

The edge cases I care about are the ones the rename must not disturb. A frame with no children still gets no relationship. A frame with both child kinds still gets exactly one, because of the else branch. Deeply nested groups still recurse. A missing coordinate attribute still hands ConvertToPoints an empty sequence and yields 0. The paired StartRtfConstruction/EndRtfConstruction calls stay in the same order.

A test should convert a sample presentation that has OLE objects, including ones inside nested draw:g groups, plus bullets and spacing. It should assert that the output package is identical to what the converter produces today. It should also check in particular that each vmlDrawing relationship Id equals the matching o:relid, and that the v:shape left/top/width/height values in points are unchanged.